Entity can only raise its events about itself, so subclasses that need to report another entity (such as a gear announcing which entity touched it) keep their own private copies of the null-checked raise logic. Entity should let subclasses fire an event about any entity.

Right now Entity.fire takes only the handler and calls it with this after a null check. SimpleGear needs to tell listeners of onTopIn, onBottomIn and onIn which entity came into its box. That is not itself, so it carries a private raise method that repeats the same null check. I'd rather have one helper. So I give fire an optional Entity parameter, about, that defaults to null, and pass about ?? this. Every existing one-argument call keeps working unchanged. The alternative, a separate overload, would just be the duplication moved up into the base class.

SimpleGear then calls fire with the entity and drops its raise method. The one edge case is passing an explicit null, which now falls back to this instead of reaching the handler as null. A test should check that a handler gets the given entity, gets this when none is given, and that a null handler is skipped without error.